The door-open-timezone test, like several other test fixtures, builds its setup and cleanup SQL by concatenating values such as the door name and timezone id directly into the query text. The test SQL should pass these values as bound parameters through the existing command helper. That keeps the tests consistent with how the application is meant to talk to the database and stops quoting from depending on the values.

Right now the test inserts a door row whose DoorPsgHolidayTZ points at the new timezone id. It wraps both the name and the id in single quotes and concatenates them into the string passed to clsCommon.SQLUpdateCommand. The finally block deletes the door by quoted name and the timezone row by unquoted id, also by concatenation. The name is probably generated by the test, so it works today, but any quote in a value would break the statement. This also diverges from how other test files are being reworked. clsCommon.SQLUpdateCommand and SQLGetSingleRecord appear to have an overload taking a Dictionary<string, object> of parameters, and the sibling tests are switching to it. I'll use the same shape rather than an escaping helper, so the driver handles typing. Passing id as an object also removes the ToString/quoting ambiguity for the integer column.

The file needs a using for System.Collections.Generic. I'll name parameters @name and @id and key the dictionary with the @ prefix, matching the other files. I should confirm the overload maps "@"-prefixed keys correctly for the configured database. The existing assertions on IsDoorOpenTimezoneInUsed flipping from false to true after the insert already pin down that the parameterized insert really links the door. The cleanup must still remove both rows even when an assertion fails.